The rabbit jobs (T7–T13) have no tests that play them through the scene the way a returning player would: buying a rabbit, putting it to work in a floor minigame, collecting what it produces. Those tests need the same setup the tower tests already build, namely the sales department furnished and the first home built. That setup should be reused, not copied.

TowerTests already holds a running GameServer and World and wraps the common steps in private helpers. Run forwards script lines to the world, Restart reloads the first scene and waits, and the static Amount reads a resource from ResourceManager. DecorateSalesDept plays T26's taps, and BuildHome plays T1's steps for the next home. A new test class for the rabbit jobs needs exactly this state before it can open the rabbit shop. Duplicating the fixture would leave two copies of long tap scripts to keep in step with the scene.

So I'll have the new class own a TowerTests instance, dispose it with itself, and call into it. To allow that, I make Run, Restart, DecorateSalesDept, BuildHome, Amount and the m_world field internal rather than private. Internal keeps them inside the test assembly, and the helpers' bodies stay unchanged. Inheritance is the other route, but xunit would then also run every TowerTests fact in the new class, so composition fits better. The tests should pin down rabbit purchase and placement, the minigame rewards, and the collectable amount after a partial collect. That last case probably also needs the collectable to refresh its visualization when its amount shrinks.